Connected clients do not stay connected. The keep-alive each side sends has empty text at run time, so it goes out as a zero-length frame. The server reads that as broken framing and drops the client, and the client reconnects. Sessions therefore flap about every ten seconds. Empty keep-alive frames should be accepted in both directions and should leave the session up. The server should also be able to send an empty text. The server's clients window should list the licensed clients from the roster and update when a client leaves, not only show connection counts.

Today both read loops reject a frame length of zero. The server's loop breaks on `length <= 0 || length > 10_000_000`, which ends the connection. The client's reader throws on `length <= 0 || length > MaxFrameBytes`. `SendToAsync` on the server refuses an empty message with `string.IsNullOrEmpty` and returns false. The keep-alive texts are hidden strings that are empty at run time. The client's first keep-alive, after 10 s, is a zero-length frame, and the server drops the client for it. The current test `ClientReconnectsAfterTheServerDropsIt` pins exactly that loop: it expects "down" after more than nine seconds and then "up" again.

The cause is the framing check, not the keep-alive itself. One option is to make sure the keep-alive text is never empty, but that text is a hidden string I'd rather not depend on. Treating a zero-length frame as a valid, empty message is simpler and fits the length-prefixed protocol. Both readers then reject only negative or oversized lengths, and allocating a zero-byte body is harmless. `SendToAsync` rejects only a null message, so an empty text goes out as an empty frame. A null message, a null remote or an unknown remote still returns false. The client's own `SendAsync` keeps dropping empty text, so that existing assertion stays, with its comment corrected. The doc comment on `TrySendToRemoteAsync` must stop claiming that an empty text gives false.

An empty frame now reaches `MessageReceived` as "" on the server. Any handler that parses messages should probably tolerate that, and I still need to check the registry's dispatch.

The clients window should show licensed clients too. So when the server builds its roster entries, it also applies them to `ClientRoster` itself via `ApplyFromServer`. The window refreshes on `ClientRoster.Changed` and also when it becomes visible, so it doesn't show stale data after being hidden.

The tests should pin the new behaviour. In the renamed test, the server receives an empty message from the client's keep-alive, and `SendToAsync(remote, "")` returns true. A following "noch da" still arrives, and no connect or disconnect event has fired in between. The reconnect part stays, but it is now triggered by an explicit `DisconnectClient` rather than a timeout. The old assertion that `SendToAsync` with an empty string returns false goes away. In the relay test, I invoke the registry's `OnClientDisconnected` through reflection for a known remote and assert that `ClientRoster.Changed` fires exactly once, unsubscribing afterwards so other tests aren't affected.